The weather helper's method for building an extended weather item from a single forecast data point is named CreatedExtendedWeatherItem. The past-tense "Created" reads like a property or a status flag, not an action. Every forecast dialog calls it when the user taps a day or an hour to open the nested detail dialog, so the awkward name is repeated across the screens. Please give the method a verb-form name that says what it does. All callers should keep working with no change in behaviour.

Each dialog handles a tap on a daily or hourly forecast row the same way. It casts e.Item to WeatherDataPointExtended and passes it, with the current user from _iocContainer.DatabaseManager, to WeatherHelper.CreatedExtendedWeatherItem. It then opens a nested WeatherDialog titled with the upper-cased day description, or with the day and hour joined by a space. This file has the same handler in three places: DailyForecast_Tapped, HourlyForecastList_Tapped, and a lookup that finds an hourly point by matching Time.Hour to hourIndex and returns early when no point is found. Nothing is broken. The only issue is that the helper's name reads as past tense when it should read as an imperative.

I am renaming the helper to CreateExtendedWeatherItem and keeping its parameters and return type. The alternative, keeping the old name as a forwarding alias, would leave two names for one operation, and I can update every caller now. So I change the declaration in WeatherHelper and every call site together. That covers this file and the other forecast dialogs that repeat the daily and hourly tap handlers. In one of those dialogs the local variable is still called buf, which is unclear, so I rename it to dataPoint while I am there. That is only a local rename.

Nothing about the calls changes apart from the name. The arguments, the titles built with ToUpperInvariant, the true flag passed to WeatherDialog, and the BeginInvokeOnMainThread push all stay as they are. The early return when no hourly point matches stays too. Any caller I miss will fail to compile, so the build itself shows whether the rename is complete. I still need to search for any use outside the compiled code, such as reflection or strings, and I expect there are none.

No new behaviour needs a test. At most, an existing test of the helper should call it by the new name and still check that a data point plus a user gives the same WeatherItemExtended as before.